The upload screen for receivable settlement attachments always sends files to the first FTP server in the configuration, no matter which server the user picks in the server drop-down. Uploads should go to the server that is actually selected, using that entry's host, user name, password and folder. Separately, uploading a file whose name has no dot (no extension) crashes when the upload record is built. Such files should upload normally instead of throwing. Both problems block users from filing attachments where they belong.

When the FTP settings are loaded, the code reads the cached "sys_ftp_config" table and takes ftp_ip, ftp_user_name, ftp_password and ftp_folder from Rows[0]. The form has a server combo box, cbbServer, but its selection never reaches this lookup. So every upload goes to whichever server is first in the table. The fix is to read the combo's SelectedIndex and use it as the row index for all four fields.

This relies on the combo's items being in the same order as the table's rows. That is probably true if the combo is filled from the same cached table, but I still need to check where cbbServer is populated. I also need to look at when this loader runs relative to the selection. A SelectedIndex of -1 would make Rows[index] throw. The current guard only checks that the table has rows, so I need to confirm the combo always has a selection by the time this is called.

The second problem is in building the Sys_ftp_operationTR record. field_name comes from strFileName.Substring(0, strFileName.IndexOf('.')). When the name has no dot, IndexOf returns -1, and Substring with a negative length throws. I'll check for the dot first. If there is none, the whole file name becomes the name. A name with a dot keeps the current behaviour: the comment's example "scan.page1.jpg" still splits at the first dot into "scan".

field_type and field_suffix use IndexOf('.') + 1 as the start index. For a dotless name that is 0, so they don't throw, but they get the whole file name. That behaviour is separate from the crash and needs its own look. I'm only fixing the crash here.

Tests should cover three things. First, choosing the second server in the combo yields that row's host, user, password and folder. Second, a name without a dot produces field_name equal to the full name and no exception. Third, a multi-dot name still gives the text before the first dot.